In the prefab collection class, the private validation-cache fields have misleading names. `_hasCachedValidation` is an int that holds a cache identifier, not a yes/no flag, and `_cachedGetIsValid` reads awkwardly. Readers misjudge what the cache stores. The fields should get names that say what they hold, and behaviour should stay exactly the same.

The class keeps two private fields behind properties. One is an int that starts at -1, which is probably compared against some id to decide whether the cached result is still current. The other is a bool that starts at true and stores the last validity result. The int is called `_hasCachedValidation`, which sounds like a boolean, and that is the real source of confusion. I'll rename it to `_cacheId`, and rename the bool to `_isValidCached` so it reads as the cached answer. The property accessors that wrap them change to match.

I'm leaving the property names and the serialized `_collection` alone. The fields are private and not serialized, so their names don't reach assets or outside callers, and existing data is unaffected. Default values and behaviour stay identical. Nothing new needs testing, and existing validation behaviour should still pass. This fits the nearby tidy-ups in other files, like renaming `pathMatch` to `pathMismatch`.